The home-screen tile layout code is hard to follow because its local variable names describe the wrong things. The value called `xCoord` is really a column width, not a coordinate, and the running `tempxCoord` / `tempyCoord` values are the position of the current tile, which their names do not say. Anyone adjusting the grid, such as the nine buttons from StudyMuscles through Store, has to work out what each variable means first. I want the names to say what the values are, so the layout is readable and safer to edit. Button placement and behaviour must not change.

The home-screen drawing code lays out a grid of `GUI.Button` tiles. It first computes `imageWidth / (float)(itemsCount / xItems)` and stores that in `xCoord`. The comment above it already explains that this is the width of one column: with 9/3 giving 3, a 1024-wide image gives 341.33 per column. The code then keeps a running left edge in `tempxCoord`, starting at `xOffset`, and a running top edge in `tempyCoord`, starting at `yOffset + imageHeight * 0.5f`. Each button's rect is `tempxCoord + ((xCoord - xSize) / 2)` across and `tempyCoord` down, so the tile sits centred in its column. After each of the first two buttons in a row, the x value advances by `xCoord`. At the start of each row it resets to `xOffset`, and the y value steps down by `115 * ySizeRatio`.

The trouble is only in the names. `xCoord` reads like a position, yet it is a span, and it is added to another "coordinate" on every step. The `temp` prefix says nothing about what the two running values mean. The centring expression reads as "coordinate minus size over two" instead of "spare width in the column, halved", so a reader has to rebuild the meaning from the comment every time.

I am going to rename the three locals. `xCoord` becomes `columnWidth`, and `tempxCoord` and `tempyCoord` become `tileX` and `tileY`. I am not changing any expressions. One alternative the code seems to suggest is pulling the repeated rect computation into a helper, or putting the nine buttons in a loop, since every tile uses the same formula. I am not doing that here. Each button has its own style name, its own `lastChosenView` value and a different body, including help toggling and asynchronous store loading. Turning that into a loop or table would change control flow in ways that need their own review. A pure rename keeps the risk close to zero and makes any later restructuring easier to read.

The arithmetic must stay exactly as it is. That covers the integer division in `itemsCount / xItems` before the float cast, the `* 0.5f` vertical start, the `115 * ySizeRatio` row step, and the resets to `xOffset` before the second and third rows. The existing comments about the column width and the 115-pixel row step still describe the code correctly after the rename, so they can stay. I will replace every occurrence in the method, including each `+=` advance and each reset. A single missed spot would either fail to compile or, if a same-named field existed somewhere, quietly bind to the wrong thing.

Since all three are locals declared in this method, nothing outside it should be affected. I still need to check that the class has no field or property already named `columnWidth`, `tileX` or `tileY`. If it did, the new locals would shadow it and could confuse later readers. If a clash turns up, I will choose different names.

For verification, the main thing to pin down is that every button rect comes out the same as before. A simple way to do that is to log or capture the nine rects for a couple of screen sizes, before and after, and compare them. At minimum, I will check visually that the three-by-three grid still lines up and that each tile still triggers its original action and view number.